Errors built from plain message text carry no problem code, but at the call site they look just like errors raised from coded problem descriptions. They should be clearly marked as the older, uncoded kind so they can be found and moved over later, while users see exactly the same messages as today.

This file reports two errors with the free-text form of AddError. The first is "No entity selected." when RootElement is null, followed by an early return. The second is a consistency message that also registers a resolve action under RESOLVE_MESSAGE through AddTasks. Both produce an error that holds only formatted text and no problem code, but nothing at the call site sets them apart from coded errors. Other files make the same call, and the string-format AddWarning is documented as relating to AddWarning the way LegacyAddError relates to AddError. So I'm switching these calls to LegacyAddError and leaving the name AddError for coded descriptions.

Giving each message its own code and description now would be the fuller fix. I'm not doing that here because it touches far more than this file and changes what users see. This step should only rename the call.

The legacy form still has to return the same problem object, so that .At(this) and the chained AddTasks keep working. The message variable passes through the same format-style call as before. Whatever happens today with braces in that text should not change, though I'd like to confirm it.

Tests should check three things. Both errors keep their exact text and error severity, and they stay located at this element. The resolve action is still registered on the second error.